On the race ready screen, the weapon tab does not work as it should. Clicking its toggle does not show the weapon panel in place of the car panel. Picking a weapon from that panel does not equip it either. Players need to choose an unlocked weapon before a battle race starts.

The battle race test currently unlocks nothing. It picks map 4101, checks that RaceLevel.Need.isBattle is set, and starts the race. Nothing exercises the ready screen's weapon tab. That tab should show the weapon panel and hide the car panel when its toggle is clicked. A grid cell clicked there should then write the chosen id into the weapon save data. I want UIReady's EquipTabWindow to switch panels through the tab toggles. Each ReadyWeaponGrid should equip its weapon through the save data, and the grid should list only unlocked weapons. The exact wiring still needs a look in the UI classes.

For the test, I first unlock the weapon for CarLevel.B through WeaponManager.Instance.UnlockWeapon, so that at least weapon 1003 is available. After opening the map, I click the weapon tab through UICamera. The test asserts that the weapon panel is active in the hierarchy and the car panel is inactive. It then clicks the grid with id 1003 and asserts that Save.GetWeaponSaveData().CurrentId equals 1003, before the race starts as before.